The local variable names in this bridge-plane component are misleading. In GetPlane, the point passed to the Plane constructor is called inNormal, so a comment has to warn readers that it is not a normal. Two methods call the layer's TunnelBridgeModule by the generic name component, and the gizmo drawing code stores the plane point in a variable named vector3. Anyone reading or debugging the plane setup has to work out what each value means. The names should say what the values are. Behaviour must not change.

Right now GetPlane adds planeOrigin to the given origin and stores the result in a local called inNormal. It rotates planeDirection by the quaternion to get the normal and builds the Plane from the normal and that point. A comment sits on top to explain that inNormal is really the point on the plane. The value is right, but the name borrows the Plane constructor's parameter naming and points the wrong way. In OnDrawGizmosSelected the same kind of value, the tile place position or transform position plus planeOrigin, goes into a local called vector3. That local then feeds debugPoint, the gizmo TRS matrix and the arrow origin.

My fix is to rename, not to restructure. I will call the point planePoint in both places, so GetPlane and the gizmo code use the same word for the same idea. The comment in GetPlane shrinks to a short note saying planePoint is the local origin offset by the given position. I could pull the "planeOrigin plus position" step into a shared helper, but the two paths get their base position in different ways: World.PlacePosition with rotateToSlope at play time, the transform in the editor. A helper would add indirection for a single addition, so plain renaming is enough.

The TunnelBridgeModule locals in OnNetworkVisualizationInit and TryGetBridgeEndpoints become layerBridgeModule. That name says the module belongs to the layer, which matters in TryGetBridgeEndpoints. The comment there says the layer's own module is tried first, then each layer in visualizationConnectivityConcatLayers. Naming the first one the layer's module makes that order readable. The awkward null-check-and-ternary condition stays as it is apart from the name. Rewriting it is tempting, but it would mix a logic change into a pure rename. In OnNetworkVisualizationInit the local looks unused in the lines I have. I will rename it anyway and leave its removal for a separate decision, since GetComponent may be worth a closer look before I drop it.

Every change here is to a method-local variable, so no serialized field, public member or caller is touched. Unity serialization and other scripts are not affected. I need every use of each renamed local to be updated, including the uses inside the ternary and the five uses in the gizmo method. A stale name would stop the build rather than quietly change what the code does.

For tests, what matters is that GetPlane returns the same plane as before. With a known planeOrigin, planeDirection, origin and rotation, the plane's normal should be the rotated direction. The given point should lie on the plane, so GetDistanceToPoint of origin plus planeOrigin should be about zero. A check on TryGetBridgeEndpoints would confirm that the layer's own module is still queried before the concatenated layers. The gizmo path is editor-only, so compiling it and checking it by eye is probably enough.